When a second order slip is entered for a client who already has an order, registration should be refused. The existing order must stay untouched, and the client box should show an error state so the operator can see why the save did not go through.

The order form tests already cover registering a slip and copying a client's past order from history. What they don't yet pin down is what happens when the same client is typed into a fresh slip and the operator tries to register again. I probably need to make sure the form rejects this. Most likely the check belongs where key 11 triggers registration: after the "登録確認" confirmation is answered Yes, the duplicate client should block the save and mark cstClient with EditState.Error. It should not go on to show more dialogs. I still need to look at where the uniqueness check lives now.

The test registers a first slip for a unique client, then opens a second OrderForm with the same client and a new deliverer and sets the charge pattern. It presses 11 with Yes and asserts that "登録確認" is the only caption seen. It also asserts that the client control's EditState is Error and that OrderOf(client) still returns the first order.